Menu items that act as "none" placeholders currently show up with a check mark, and the user can still click them. That is wrong. The fifth argument of `_Menu.Add` should say whether the item is enabled, not whether it is checked. An item should be disabled when it is a placeholder or when the user lacks the required permission, and placeholders should no longer appear checked.

Today `Add` reads its boolean as lChecked and calls `CheckItem` when it is true. Separately, it calls `DisableItem` only when a project and user exist, both permission values are numeric, and `HasPermission` returns false. Callers that pass true to mark a "none" placeholder therefore get a checked, clickable item, when what they want is a greyed-out one. I rename the parameter to lEnabled, drop the check-marking, and disable the item when lEnabled is false.

I fold the permission test into a single lAllowed value. It is true whenever there is no project, no user, or either permission value is non-numeric, which keeps the current behaviour there. The item is then disabled if it is either not enabled or not allowed. This avoids calling `DisableItem` twice and keeps the two reasons readable.

The risk is existing call sites. Any caller that passed true expecting a check now gets an enabled, unchecked item. Any caller that passed false now gets a disabled item. I need to review every caller of `Add` and invert or adjust the argument where needed.

Tests should cover four cases:
- lEnabled false with full permission gives a disabled item.
- lEnabled true without permission gives a disabled item.
- lEnabled true with a null user gives an enabled item.
- No item is ever checked.